In the post-fee callback, the local that holds the parsed posting fee is named `vo`, which says nothing about what it holds. The method should read clearly as handling a fee, with the displayed label and the stored `postFee` behaving exactly as they do now.

Right now `getPostFeeCallBack` parses `responseMsg.mesgContent` as an int in fen and divides it by 100.0 into a double named `vo`. It then sets `postFeeText.text` to "发布" when that value is zero, or to "发布（" plus the amount plus "元）" otherwise, and finally assigns it to `postFee`. The name `vo` is unclear here. It reads like a value object, not a fee in yuan, and that clashes with the comment above it, which explains the fen-to-yuan conversion.

I'm only renaming the local to `fee`. Renaming `postFee` or the method would spread into code elsewhere that I haven't checked. The parse, the division, the zero check and the string building all stay the same. So a case like 150 still displays as 1.5元, and a malformed `mesgContent` still throws from `int.Parse` as it does today. The name is local to this method, so nothing else needs to change. A test only needs to confirm that 0 and 150 produce the same label and `postFee` as before.